The server poll runs directly on a timer thread, so each reconnect attempt races with the SLP updates, which happen on the control's own thread. Polling should happen in order with those updates rather than concurrently with them. It should still never let an exception escape.

Right now ServerPoll is the timer callback, and it calls Connect(true) inline on the timer thread, wrapped in a try/catch that logs any failure as critical through ExceptionManager. Because Connect(true) re-arms the one-shot timer, polling repeats every PollInterval milliseconds. The problem is where it runs. SLP updates are serialized through the control's message queue, so a poll firing on a pool thread can overlap them and touch the same state at the same time.

I'll have ServerPoll marshal the work with this.BeginInvoke, queuing an Action that holds the existing try/catch around Connect(true). I prefer BeginInvoke to Invoke because BeginInvoke doesn't block the timer thread, and blocking there could deadlock if the UI thread is waiting on a disconnect. The try/catch has to move inside the queued delegate. Otherwise exceptions from Connect would surface on the UI thread instead of being logged. One edge case still needs a look: BeginInvoke throws if the handle isn't created or has been disposed, and that call sits outside the try/catch. A test should confirm that Connect runs on the owning thread and that repeated polls still re-arm the timer.